After a message box of the type that hides the close button has been shown, every later message box opened on the same page is missing its close button too, whatever its type. Each box should show the close button unless its own type hides it.

The setup method fills in mCallback, mTitleText and mContentText, then branches on messageboxType to toggle mOkButton, mCancelButton and mSingleOkButton. Only one branch, the one that shows mSingleOkButton, touches mCloseButton, and it sets it inactive. No other path sets it active again. Because the page object is probably reused between calls, the hidden state carries over, and later OK or READ_CLOSE boxes open without a close button.

I could add mCloseButton.gameObject.SetActive(true) to every other branch. Instead I set it active once, right after the text assignments and before the type checks. That gives a known default, and the one branch that hides it still overrides it. Any type added later also gets the right default. I also update the comment so it says this type hides the close button, since the button is no longer left alone elsewhere. A test should show the hiding type, then an OK box, and check that the close button is visible again. It should also check that showing the hiding type twice in a row keeps the button hidden.